Two problems affect HM800 modules. First, the check of whether a module already runs the installer's firmware compares against the wrong version field, so it gives wrong answers. Second, the weight calibration's final step has no waiting message and throws instead. Both need fixing.

The installed-version check throws InvalidOperationException when the module lacks this installer's firmware. Otherwise it compares dspModule.DspFirmwareVersion against firmwareVersion.Version. That is probably the wrong field. The firmware this installer handles looks like M2 firmware, so the result should come from M2FirmwareVersion. With the current field, the check probably reports a mismatch after a good update, or a match when the M2 firmware is actually out of date. I only change the property being read. The early throw and the surrounding flow stay as they are. I should check what other callers use for the DSP version, so the DSP field is not needed here for some other reason.

The calibration-step switch gives a DeviceCommandException with a waiting message for each TestWeightCalibrationStep it has a case for. WeightFinish has no case, so it falls to the default and throws ArgumentOutOfRangeException while the device is still saving its settings. I add a WeightFinish case that returns a waiting exception like the others. There is no resource string for it yet, so I use a literal message for now. It should probably move into the resource file later. A test should show that WeightFinish produces a DeviceCommandException and not an ArgumentOutOfRangeException. Another test should show that the version check follows M2FirmwareVersion.